Paying through the booking payment screen goes wrong in several ways. An account top-up checks the event registration's payment page instead of its own. That can skip the top-up request or send it again. The top-up's signature never reaches the caller. A green-fee payment leaves its own cancellation handle in place and clears the booking save's instead. When a green-fee or event-registration request returns nothing, the screen can crash. Each payment kind should track only its own state, pass on its own signature, and cope with an empty result. That way payments go through reliably and retries behave.

In the worker fragment each payment kind keeps its own state object holding a payment-gateway address and a signature. The activity reads these to decide whether to start a request and what to hand back. For `ApplyAccountTopup` the check before calling `ApplyAccountTopupAsync` looks at `EventRegistrationBookingState?.PaymentGatewayUri`. So whether a top-up request runs depends on an unrelated registration. The signature switch also has no top-up case and falls to `default`, which returns null. I want both places to read `ApplyAccountTopupState`, the same way the green-fee and event-registration cases read their own states. The top-up state has a `Signature` to pass on, so the comment saying it does not should go.

The green-fee save has a copy-paste slip in its `finally`. It compares the local cancellation source with `_saveBookingTaskCancellation` and nulls that field. The field it should compare and null is `_saveGreenFeePaymentTaskCancellation`. As written, a finished green-fee payment probably leaves a disposed source in its own field. It may also wipe the booking save's handle if the two happen to match. The event-registration save builds its `Task.Run` lambda on the field `_saveRegistrationPaymentTaskCancellation.Token`. The lambda reads that field only when it runs, so it may see a replaced or cleared source. It should capture the local source, the one that same call's `finally` disposes. That local is oddly named `saveGreenFeePaymentTaskCancellation`. I'll use it as it is rather than rename it in this change.

After both awaits the code checks that the state object is non-null and then dereferences `result`. The state is almost always set. If the request is cancelled or fails without throwing, `result` can be null and the copy throws. Guarding on `result != null` matches what the block reads. It also leaves any earlier gateway address untouched, so if none was set, the activity's empty-address check triggers a fresh request.

I still need to check that `ApplyAccountTopupAsync` fills `ApplyAccountTopupState` the same way. Tests should pin down a few things. A top-up must start even when a registration already holds a gateway address. The returned signature must match the top-up's. After a green-fee payment, its own cancellation field is null and the booking's is untouched. A null result from either service leaves the state's fields unchanged without throwing.